Two dialogs each check, in their own copy of the code, that the user typed two positive powers in invariant notation, and each shows the same "Both powers must be positive numbers." error. The copies can drift apart, and the check cannot be tested without clicking through a dialog. Both dialogs should share one check that behaves exactly as today and that tests can exercise directly.

Today okButton_Click in DialogCalculateOpticalDensity parses powerWithoutFilter and powerWithFilter with NumberStyles.Float and CultureInfo.InvariantCulture, rejects anything not above zero, and shows the "Invalid format" message box with the Hand icon. The OK delegate in the other dialog repeats this character for character for osaPower and referencePower. I am moving that logic into one internal static method on DialogCalculateOpticalDensity. It takes the two TextBoxes, returns the values through out parameters, shows the message itself and returns false on bad input, so both callers shrink to a single if-and-return. Keeping the message box inside the helper, rather than returning an error for each caller to display, keeps the two dialogs from diverging again. Because of the short-circuit, the second TryParse may never run, so I set secondPower to 0 first to satisfy definite assignment. firstPower is always assigned by the first TryParse.

Because the method is internal and static, a test can call it without opening the dialog. TextBox still wants an STA thread, so the test project needs a small helper that runs a body on its own STA thread and throws what it throws wrapped in an AggregateException. The test should pin down that invariant-notation input such as "1.5" comes back unchanged in both outputs. Rejection of zero, negative or non-numeric text raises a modal box, so that path probably needs a careful look before it is tested.